The offset-map builders in CameraFX each name their loop variables differently. One uses `wTimesWithOffset` and `pByte`, another `widthS`, `xTrans`, `yTrans` and `xItrans`, and the names suggest bytes or translations that aren't there. I'd like consistent, accurate names across these filters so they read as the same interleaved x/y layout. Behaviour must stay exactly the same.

This builder fills `offsetBuffer` as interleaved shorts: x at `py * w*2 + px` and y at the next slot, and `px` steps by 2 across a row of width `w*2`. The row length is called `wTimesWithOffset`, which hints at some offset term that isn't there. The index is `pByte`, but the buffer holds shorts, not bytes. The grid/block filter builds the same layout with its own names (`widthS`, `xTrans`, `yTrans`, `xItrans`). Anyone comparing the two has to translate between them first. I'm going with one vocabulary: `lineLength` for the doubled width, `pos` or `index` for the slot, `px` for the doubled column and `x`/`y` for pixel coordinates.

This is a pure rename. The arithmetic, the bounds checks (`nx > 0 && nx < w`, and the grid branch storing `-x`) and the out-of-range fallback to 0 all stay as they are. Since renaming shouldn't change any output, the test worth having is an equality check on `offsetBuffer` contents for a small width and height. It should cover edge columns where the fallback applies, and the grid-enabled case in the other filter.